The Grasshopper IFC components pass a list of ints into the geometry constructors and on to `setData`, but the local name varies: `repsToCompile` in most components, `vCACRs` in the actor-role one. Neither name says what the list holds. Rename it to `entityIds` consistently across these components so readers understand what is collected and handed on. Behaviour must not change.

In this faceted-brep component, `SolveInstance` creates an empty `List<int>` named `repsToCompile`. It hands the list to `IfcClosedShell.FromBrep` and then to either `IfcFacetedBrepWithVoids` or `IfcFacetedBrep`, depending on whether `DA.GetDataList` returns voids. It then passes the same list to `setData`. The list collects ints that the IFC constructors add, which are probably the ids of entities they create in `GHConstants.ifcModel`. "Reps to compile" hints at representations and a compile step, which is misleading, and `vCACRs` in the actor-role component is opaque. Renaming the local to `entityIds` describes the contents at every call site. Renaming a local is cheaper than changing the `setData` signature or wrapping the list in a type, and it cannot alter behaviour.

The nearby comment that says both branches share exShell and the list has to name the new identifier. The same rename applies to the mesh/brep faceted component, half-space, the two revolved-solid components, the extrusion component and actor role, including their comments. Other components should get a quick search for leftover names. No test is needed beyond a build, because only local names and comments change.